In the CHD receipt printer result-file handling, the two private helpers that fill in the result and error messages on a SaleResult are named as getters (GetResultMessage, GetErrorMessage). They return nothing and only mutate the result they are given, so the names mislead anyone reading the parsing loop. Rename them so each name says it sets the message, and keep every caller and comment in step. Behaviour must stay exactly the same.

Today, after the result file is split into lines and ResultCode and ErrorCode are parsed (both start at -1), the code calls GetResultMessage(result) and logs any non-blank ResultMessage, then calls GetErrorMessage(result) and logs any non-blank ErrorMessage. Both are private static void methods. GetErrorMessage returns early when ErrorCode is negative. Otherwise each one writes a message into the SaleResult it receives. A "Get" prefix implies a returned value, so someone reading the call sites may think the return value is being thrown away. I'm renaming them to SetResultMessage and SetErrorMessage because that is what they do. I'm not changing them to return strings. That would touch the logic and the way the message gets assigned, and this task is only about naming.

Because the methods are private, the only references should be in this class. There are the two call sites in the parsing block and the two declarations. The comment near the -1 initialisation also mentions GetErrorMessage by name, so it needs updating too, or it will point at a method that no longer exists. I'll still search the project for the old names to be sure nothing else refers to them. No test needs to change for behaviour. An existing test that checks the messages for a known result code, and that no error message is set when ErrorCode stays -1, should still pass unchanged.